The G.711 level-metering helper still has its comments in English, while the surrounding infrastructure code is being brought to a single language, French. The class summary, the unsupported-codec note, the summary on the PCM overload and the note on the reference tables should read in French. Behaviour must not change.

The G711 class decodes mu-law (payload type 0) and A-law (payload type 8) to compute an RMS level clamped to the 0–1 range. It returns -1 for any other codec when the payload is non-empty, and 0 for an empty payload. It also has an overload that takes already-decoded PCM samples. Only four comments are in English: the class summary, the note beside the -1 return, the summary on the PCM RmsLevel overload, and the remark above the table builders. Other files in the same effort are being moved to French too, including Turkish comments in the call-history repository and a typo fix in the SIP engine. So the job here is to translate these four comments so the codebase reads consistently.

I keep the code untouched. No switch, clamp, multiplier or table construction changes. I only swap comment text and keep the technical terms recognisable: G.711, loi µ / loi A, PCM, UIT. The source file must stay UTF-8 so that µ and the accents compile cleanly. There is no behaviour to test, and a build check is enough.